In the assets DAL, the asset-division-to-goods reads (the single-row Select and the two collection reads) hand the connection back while their data reader is still open. When the caller supplies a shared connection or transaction, the next command on it can fail because a reader is still open. These reads should release their reader first, as the division Select already does.

Each of these methods runs a command and reads from the reader. The single-row Select reads at most one row and returns null when there is none; the collection methods add every row through ConvertDataRowToObject. Each then calls DorsanexConnectionManager.CloseConnection with the command's connection and sqlTran, but none of them closes the reader. The comments in the code already admit this gap and contrast it with the division Select. The helper probably leaves a caller-supplied connection open, so the reader stays attached to it and blocks the next command in the same transaction. The simple fix is to call iDataReader.Close() just before CloseConnection in all three places. That matches the existing division Select and needs no change to how connections are managed. The outdated comments go away as part of the fix.

The goods DAL has the same pattern in its single-row and list reads, so it gets the same close. One thing to check separately: if a read throws, the reader still leaks. I am not changing that here. A test should run one of these reads inside a shared transaction and then run a further insert or select on that same connection, and check that the second command works.